Reading the analog reaction value from the driver gives the wrong readout whenever the top bit of the returned byte is clear. The value is meant to be the lowest six bits, with the bits above them treated as BMATR, but in some cases the readout comes back too small or loses a bit. Separately, the KernelIoControl calls pass the "bytes returned" counter as a single byte, while the kernel writes a full 32‑bit count there, so nearby stack memory can be overwritten. Both the read and the write paths should report correct values and not corrupt memory.

Each of the driver helpers (LordOfTheAnalogRead, LordOfTheAnalogWrite, LordOfTheDigitalRead, LordOfTheDigitalWrite and wladcaczasu) calls KernelIoControl through a P/Invoke whose last parameter, lpBytesReturned, is declared as ref byte. Every caller declares a byte local lpBytes and passes it by reference. On the native side that parameter is a pointer to a DWORD, so the kernel stores four bytes into a location the managed side sized as one. What happens to the other three bytes depends on how the marshaller pins or copies the local. At best the value gets truncated. At worst neighbouring locals such as toDrv get clobbered. The fix is to declare the parameter as ref uint and make every lpBytes local a uint. Nothing reads lpBytes afterwards as far as I can tell, so widening it changes no logic. All five call sites have to change together, or they won't compile against the new signature.

The second problem is in how WCanalog is pulled out of _byteToBool1. That is a string of binary digits, probably built from the driver's output byte with a base‑2 conversion. Such a conversion drops leading zeros, so its length varies. The code already splits off BMATR correctly: it removes the last six characters and parses what is left, so BMATR is always "everything above the low six bits". The analog part, though, uses Remove(0, 2), which assumes the string is exactly eight characters long. When the byte's top bit is zero and the string has seven characters, removing two leaves five. WCanalog then loses its highest bit, and that bit ends up counted in neither WCBMATR nor WCanalog.

I want WCanalog to be the complement of the BMATR split: remove Length − 6 characters from the front, so exactly the last six digits remain whatever the length is. That keeps the two expressions symmetric and matches the comment saying the last six bits from the right are the readout. I could mask the integer with 0x3F and shift by 6 instead of doing string surgery. But the surrounding code works on the string and the else branch handles the short case, so the smallest consistent change is to correct the count. The same parsing appears in both LordOfTheAnalogRead and wladcaczasu, and both need the identical fix.

Edge cases: the branch only runs when the length is greater than 6, so Length − 6 is at least 1 and Remove never gets a negative count. At length 8 the new expression equals the old Remove(0, 2), so those values don't change. Lengths of six or less go to the else branch, which I am leaving alone. I still need to look at whether it handles those lengths sensibly.

A test should check the parsing on representative bytes. 0xFF should give WCBMATR 3 and WCanalog 63. A seven‑digit value such as 0b1000000 should give WCBMATR 1 and WCanalog 0, and 0b1111111 should give 1 and 63. An eight‑digit value like 0b10000001 should give 2 and 1. The P/Invoke change is hard to unit test off‑device. On hardware, the check is that toDrv and the other locals keep their values across the KernelIoControl call.